Decoding user memory with the byte-array `Decode` overload has several faults. The `throwException` argument has no effect: errors are always turned into an error `MemoryBank`, and the returned bank never carries the binary string of the input. The encoder can choose a character set that cannot hold every character of a mixed string. Six-bit text silently drops characters whose code is zero. Data elements that use both a long length and an extended tag are misread. Decoding and encoding should follow the ISO rules exactly and honour the caller's error-handling choice.

The public `Decode(byte[] bytes, bool throwException)` ignores its second parameter and always passes `true` to `BinaryCoding.Decode_Private`. The catch blocks inside the private decoders catch every exception unconditionally and return `MemoryBank.FromError(e.Message)`, so the flag would not matter even if it were passed through. As a result, a caller asking for exceptions gets an error bank instead. I will pass `throwException` through and add `when (!throwException)` filters to both catch blocks. That lets exceptions propagate when they were asked for, while the error-bank behaviour stays for everyone else. The overload also returns the bank without the raw bits. I will fill `binaryString` from `HexString.GetBinaryString(bytes)` so the result carries the input in binary form. I still need to confirm that the field is assignable from here and that nothing else sets it later.

The character-set classification loop has a subtler bug. Each flag check ends with `continue` when it succeeds, so a character that passes the numeric test is never checked against the five-bit, six-bit or ASCII ranges. Take a string that mixes digits with letters. The digits short-circuit, a later letter clears `isNumericOnly`, and `isUpperAlphaOnly` can stay true even though the digits may fall outside the five-bit range. The fix is to evaluate every narrower flag for every character. I will keep the `continue` only on the eight-bit check, so the loop still stops at the first character outside the widest set.

In six-bit decoding the loop skips any value equal to zero. Under the mapping used here, a value without bit 0x20 gets 0x40 OR'd in, so zero stands for '@'. Dropping it loses a real character and shifts the output relative to the bit count. I will remove the zero guard so every six-bit group produces a character. Trailing padding is still handled by the `i < length` remainder branch, which I am leaving as is.

In the data element header the code has `if (longEncokeLength) … else if (dataTag == 0xf)`. That makes the extended tag parse unreachable whenever the long length form is present. The two features are independent, so the tag extension must be checked on its own. Otherwise the following bits are read out of alignment and every later element decodes as garbage. I am not touching the misspelled flag name.

Some of these changes alter visible behaviour. Strings that used to pick a narrower encoding may now get a wider one. Decoded six-bit text may now contain '@'. Callers of the byte-array `Decode` that pass `true` will now see exceptions. Those callers probably need a look to check they expect that. Other entry points that call `Decode_Private` with `true` will also start throwing.

Tests should cover the following cases. With `throwException` true, malformed bytes throw, and with it false they yield an error bank. A successful decode populates the binary string. Encoding a string of mixed digits and letters picks a set that round-trips every character. A six-bit payload containing a zero group decodes to '@'. Finally, an element with both a long length and tag 0xf decodes correctly, and so do the elements after it.